Read Once on an Evsanor device doesn't bring back what the chip holds. After an IOUT_OC_FAULT_RESPONSE of Hiccup Forever (F8) is written to an Evsanor loop, the loop's read buffer should show F8 again, the same as the editor's Read does. That way Evsanor behaves like the Acadia group it shares codes with.

The read path in the USB command module still treats Evsanor as an unknown family. It has no receive-buffer length or wait time for Evsanor. The block that fills PMBusReadBuffer from the reply is driven only by AcadiaPMBusCommandSwitcher for "Acadia", "AcadiaR1" and "AcadiaR2", so Evsanor loops never get filled. I will add Evsanor to that case. I won't copy the block: I'll pick the command table by family, EvsanorPMBusCommandSwitcher for Evsanor, and loop over that table's length, because the Evsanor index order probably differs from Acadia's. Evsanor also needs its own RXBuffLen and WaitTime entry. The other family Select Case lists (loop control, C5E help, the voltage and fault-response messages, MainForm status) also need Evsanor added.

The existing Evsanor test already writes F8 and checks the editor's Read. I'll extend it so it marks the loop as PMBusOK = 2, calls ReadPMBusCommand(0, 0), and asserts that byte 1 at the IOUT_OC_FAULT_RESPONSE index, found through CommandName2Index, is F8. That checks that the Evsanor table indexing lines up.